The Create page for disciplines needs client-side validation. Its scripts, such as jquery-validation-unobtrusive, are installed through npm, but the site has no way to serve them under /lib. The form's script references therefore fail to load, and the form cannot validate in the browser.

Right now the startup calls UseStaticFiles only once, so only the default web root is served. The client libraries live in node_modules under the content root, and nothing exposes them. A request for something like /lib/jquery-validation-unobtrusive/dist/jquery.validate.unobtrusive.min.js would probably return 404. The new Create view for DisziplinasController references that path.

I could copy the packages into wwwroot/lib with a build step, but that adds tooling and duplicated files. Instead I'll add a second UseStaticFiles with a PhysicalFileProvider rooted at ContentRootPath/node_modules and RequestPath "/lib". This keeps the ~/lib URLs the views expect. PhysicalFileProvider throws if the directory is missing, so I register it only when Directory.Exists is true. That means environments without an npm install still start up.

The test should request the Create form and check that it includes the unobtrusive script path. It should also check the antiforgery-protected create-and-list round trip.